The PCIe dialog's "Learn more" button has no localized label from the view model. The dialog also no longer compiles since resources became a property on the services object instead of a method. The button should show translated text, and the dialog should build again.

The view model for the PCIe dialog gets its support link through `Services.Resources().GetString(...)`. That treats Resources as a method. The services object now exposes Resources as a property, and `PcieDeviceItem` is being updated to match, so the call has to become `Services.Resources.GetString(...)`. Otherwise the project will not build. The `LearnMore` command itself stays the same: it fetches the `PcieDialgPcieLearnMoreLink` string and hands it to `IProcessManager.OpenLink`. The misspelled id is probably best left alone, since renaming it means touching the resource definitions too.

The button also needs a label. I plan to expose a read-only `LearnMoreButtonText` property that resolves `Dialog_Pcie_LearnMoreButton_Text` from the same resources, so the XAML can bind to it instead of hardcoding English. That translation id probably has to exist in the resources, and the dialog XAML needs a look to bind the button content. A test should check that the label and the link both come from resources, and that `LearnMore` opens exactly the link it resolves.